In the MDF-e event service, the fallback state code for Pará is written as the bare string "15" in two places: the cUF of the encerramento event and the cOrgao of every event. It should come from the UFBrasil enum that parses the real state, so the default is readable and stays correct. Generated XML should not change.

MontarXmlEncerramento and MontarEvento both try to parse a state abbreviation into UFBrasil. The first parses ufEnc and the second parses _emit.Uf. On success they use the enum's integer value as a string. On failure they fall back to "15". That literal is a magic number. Nothing says it means Pará, and it could drift from the enum the rest of the code uses. I want the fallback to read as ((int)UFBrasil.PA).ToString(), so the default is named by the same enum that handles the normal path.

This is only correct if UFBrasil.PA's underlying value is 15, the IBGE code for Pará. I need to check the enum definition to confirm it. If it differs, the output changes silently. I'll keep the fallback inline in both methods and not pull it into a shared helper, so the change stays small. A test should pin down that an unparseable or empty UF produces cUF and cOrgao equal to "15", and that a valid UF still yields its own code.